Queries that include the current session ID break whenever the session ID is not a plain number. The value goes into the SQL text bare, so the statement will not parse. It should arrive as a proper string literal. When there is no session, it should still be passed as a real NULL.

Right now this query builds its SELECT by concatenating `GetSessionValue(Sessions.SessionID, "NULL")` straight into the text as `CurrentSessionID`. That works for the `"NULL"` fallback and for purely numeric IDs. A session ID that is a string, such as a GUID or token, comes out unquoted, so SQL Server sees an identifier or a syntax error. The same bare concatenation appears in many other models: stored procedure calls, `@SessionID` parameters and WHERE clauses. Fixing only this spot would leave the others broken, so I'm applying the same fix everywhere the session ID is spliced in.

Simply wrapping the value in quotes would turn the `"NULL"` fallback into the string 'NULL'. That is why I'm going through `SingleQuotesExceptNull`, which quotes everything except the NULL sentinel. I still need to check whether it doubles embedded single quotes.

A test should check two cases: the generated text carries a quoted session ID when a session exists, and a bare NULL when there is none.